On the certification maintenance form, the sign of the expenses and the transaction type are not stored by their codes and are not shown again when the certification is reopened. Both should be saved as their code (for example 1/-1 and AN), and Modificar should show the matching description again.

The designer sets up comboBoxTransaccion and comboBoxGasto as ComboBoxEx controls. They are bound to the CETIPOTRANSACCION and CESIGNO fields through TablaCampo, with placeholders and SelectionChangeCommitted handlers, but TipoBusqueda is never set. The control probably falls back to matching the stored field against the displayed text instead of the item value. If so, a sign like "Positivos" or a type like "Anulación" would be written as text rather than as 1 or AN, and reading the code back would find no matching item. Setting TipoBusqueda to ComboBoxEx.CMBTipoBusq.Value on both combos makes them save and look up by value. That is a designer property, so no handler code needs to change. I still need to check that the handlers don't read Text themselves.

A test should cover the whole round trip. It creates a certification, picks "Positivos" and "Anulación", saves, and expects "1|AN" in the database. It then reopens the certification and expects both texts back. Finally it switches the sign to "Descertificaciones" and expects -1, which covers a negative code.